Vector3.Get reads the wrong values when it is given a negative stack index for the table. Each field read leaves a value on the stack, so later reads no longer hit the table. Callers should be able to pass either a relative or an absolute index and get correct x, y, z.

Right now Vector3.Get calls GetField for "x", "y" and "z" in sequence and then drops all three values with one Pop(3) at the end. Each GetField pushes a value, so when the caller passes a negative index such as -1, the second and third lookups resolve to the previously pushed field value instead of the table. y and z then come out wrong, probably 0 or garbage. The comment in Color shows the earlier workaround was to ask callers for a positive index. I'd rather fix it inside Get so the index style does not matter.

The simplest fix is to pop each value right after reading it. Then the stack height is the same before every GetField, and both relative and absolute indices stay valid. The net stack effect stays at zero, matching the old Pop(3). Converting the index to an absolute one would also work, but popping as we go is shorter and puts the stack balance right next to each read. I'm applying the same pattern to Vector4, Quaternion and Color, and updating their comments.

A test should push a table with distinct x, y, z values and call Get with index -1 and with a positive index. Both calls should return the right values and leave the stack top unchanged.